One of the actor-hanging tests in EffectTests uses actor IDs 21001 and 21002. These IDs probably collide with another test that shares the same Lua state. When that happens, the test can pass or fail depending on which tests ran before it. For example, the load wait or the "no name child" check may be satisfied by a leftover actor or entry. I want this test to use its own actor IDs so it behaves the same regardless of test order. That makes its assertions about name, HP bar, movement and title hanging trustworthy again.

The test creates a local actor with `System.createActorAsync`, using `w12_onload` as the callback. It waits until `w12_loaded[id]` is non-nil. It then checks two things: `System.hangName` with type '2' succeeds under pcall, and no `"<id>_name"` child appears under `NameList`. Next it creates a remote actor, hangs an HP bar on it, and calls `remoteMove` to x = 6. It waits until the actor's position exceeds 5.9. Finally it hangs titles and unhangs union titles on both actors. The `finally` block destroys both actors and restores the hero fields on `pad`.

Every one of these checks is keyed by the raw actor ID, which makes the IDs 21001/21002 a weak point. The `w12_loaded` table is global in Lua. If another test probably used the same IDs and left an entry behind, `Harness.Frames` would return true at once, before the new async load finishes. Later calls would then run against an actor that is not ready or not present. `NameList.FindChild("21001_name")` has the same problem: a leftover object from elsewhere could make it fail, or a cleanup elsewhere could make it pass for the wrong reason. I still need to check which other tests use the 210xx range. Either way, giving this test its own block removes the dependency on test order.

I'm choosing a fresh, distinct range, 21101 and 21102. It is still clearly tied to this test's `x21b` tag but no longer overlaps 21001/21002. Resetting `w12_loaded` or `NameList` in a setup step would touch shared helpers and could hide real leaks in other tests. Generating IDs at runtime would make failures harder to reproduce. A fixed, unique pair is the smallest fix and keeps the test readable.

The main risk is missing an occurrence. The ID appears in several places: both create calls, both `w12_loaded` lookups, the `hangName` and `hangHPBar` pcalls, `remoteMove`, `getActorPosition`, the `FindChild` name string, the `ipairs` list for titles, and the two `destroyActor` calls in `finally`. If the cleanup is missed, actors would leak into later tests. If the name string is missed, the null assertion would check the wrong actor. Nothing else in the test needs to change. The fixed test should show that it passes whether it runs alone or after its neighbours. That proves the waits and absence checks now observe only actors this test created.